Device modules and applications in the LXD object model can carry a menu, but callers cannot get at it from the typed wrappers today. They must fall back to generic child lookups. Both element kinds should expose their menu directly, the same way other child elements are exposed.

LXDDeviceModuleBase currently exposes only SlotType, through the attribute helpers. LXDApplication exposes ApplicationIdentity through GetChild<LXDApplicationIdentity>(). A menu element is probably a legitimate child of both, but neither class offers a typed accessor for it. The codebase already has a pattern for this: a read-only expression-bodied property that calls GetChild<T>(). I'll add a Menu property to each class that returns GetChild<LXDMenu>(). That matches ApplicationIdentity, keeps lookups lazy, and avoids caching state that could drift from the underlying element tree. Putting it on the module base class means every derived module type gets it without repeating the code.

I still need to confirm that LXDMenu exists and that GetChild resolves it correctly, probably by element name. The behavior when no menu child is present also needs a look, whether that gives null or a new element. Tests should parse a module and an application that each contain a menu and check that Menu returns it. They should also pin down what happens when the menu is absent.